In the anime mapping pane, a new mapping row does not respond in the UI when the user types the AniDB id. The episode boxes and the tick stay disabled because they are bound OneWay and nothing tells them to re-read. Pressing the tick also leaves the row's border unchanged. The row should enable its inputs once an id is typed, and its border should follow the edit state, so a mapping can actually be entered.

DomainAnimeMapping exposes EpisodeInputsEnabled and SaveButtonEnabled as computed properties. SaveButtonEnabled simply returns EpisodeInputsEnabled. The class does not implement INotifyPropertyChanged, so a OneWay binding reads these values once and never again. When DisplayId is set on the row, the pane keeps showing the old state. The same goes for EditState after ExpandEpisodesIntoEpisodeMappings runs. Switching the bindings to TwoWay, or rebuilding the row, would hide the symptom but not fix the cause. The model itself should raise PropertyChanged for the values it derives. The same missing notification probably affects other domain models that XAML binds to, such as DomainDrive, DomainStorageRoot, DomainQueueModel, UserData and DomainCharacter. I plan to give those the interface as well. UserData should also announce its collection-file values when files are added or removed.

The test should start with the anime focused and wait for ButtonsEnabled. It then adds one mapping and records the names of the properties that change. Setting DisplayId to "500" must report EpisodeInputsEnabled and SaveButtonEnabled but not EditState, so typing does not flip the border. Expanding the episodes afterwards must report EditState.